The width dimension on the open troughed roof drawing passes DimensionHorizontal.Create one more trailing argument than the length dimension beside it, probably more than the method now accepts. The drawing should build and show the roof width from -w/2 to w/2.

In the open troughed roof's drawing code, the length dimension calls DimensionHorizontal.Create with 13 positional arguments: the last two are flags, with one slot skipped between them. The width dimension on the YX plane goes one step further. After the 0.25 * L offset it passes a skipped slot, True, True, another skipped slot and a final True, which makes 14 positions. The Create signature seems to have shifted, since callers elsewhere now pass TextSz and TextLoc rather than the old named options. So that fourteenth position probably no longer matches a parameter, or it lands on the wrong one.

I will stop the width call after the two True flags. That keeps the same endpoints, value, unit, W_Var label, text size and 0.25 * L offset. I am not adding a new option, because I cannot be sure what that final True used to control. The open monoslope drawing builds its width dimension with the identical call, so it needs the same trim. Other callers of Create still need a look. A test should check that each roof's drawing builds and puts both the L and w dimensions on the "Dimensions" layer.